The level setup methods in the Herfei partial class use local variable names that are unclear to most readers: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. Every level file repeats the same pattern, which makes these methods harder to read and maintain. The locals should get clear, consistent names that say what they hold, and behaviour should stay exactly the same.

Each level method builds a LevelInfo from a level number string, such as "315" in this file. It then builds a LevelShaper from the tool list, the herf list and the auto_show list, a TagList from the tool list, and an OptionList. After that it creates one Guide per word, here words 0 to 8, and reassigns the same local each time. Only the constructor calls seem to matter. The locals are never read after assignment, so their names carry no weight except for readability. The current names are unclear and differ in casing, with Shapeh, ChezMamnoe and StoreInfo capitalized while the others are not.

I rename each local after its type in camelCase: levelInfo, levelShaper, tagList, optionList and guide. Removing the variables entirely, or collapsing the Guide reassignments, would also be possible. However, that alters the shape of constructor calls whose side effects I am not certain of, and I want this change to be a rename only. Every argument value stays identical. The same rename has to happen in every level file that shares the pattern, and in any comment that mentions jahat. A test should confirm that the project compiles and that each level still loads with the same guides and hint cell.